After a report download finishes, saving it fails and the user sees the "error saving downloaded file" message, even though the zip was downloaded. The save step should read the file the download actually wrote, so downloaded reports are stored without error.

In the completion callback I hand SaveReport a path made by gluing Application.StartupPath straight onto item.Guid and ".zip". StartupPath probably has no trailing separator, so the result names a file that does not exist beside the application folder. SaveReport then returns false, saved becomes false, and OkErrorMessage shows the error. The old comment claims this matches what Init receives, but the download writes to the folder, a separator, and then the Guid plus ".zip", so the two drift apart.

Rather than rebuild the string with the separator, I pass d.Path, the path the download window records for the file it wrote. That keeps a single source of truth if the folder or naming in Init changes later. It relies on Path already being set when the callback runs, which I should confirm in the download window. I also update the comment. A test should assert that the path SaveReport receives equals the file actually on disk and that no error message appears.